The key constants in Configurations use inconsistent casing: BIG_ZOMBIES_KillED and Achievement_Unlocked don't follow the ALL_CAPS style used everywhere else, which makes them easy to mistype and confusing to read. Rename them to match the convention without changing any stored PlayerPrefs keys.

Right now AchievementManager reads the big-zombie count through Configurations.BIG_ZOMBIES_KillED and builds per-achievement keys with Configurations.Achievement_Unlocked. Both are C# identifiers whose casing is out of step with the neighbouring constants, like DOG_ZOMBIES_KILLED and TP_ZOMBIES_KILLED. I'm renaming the identifiers only. The string values "BIG_ZOMBIES_KILLED" and "ACHIEVEMENT_{0}" stay exactly the same, so existing saves still resolve.

Because these are compile-time constants, every reference has to be renamed or the build breaks. That covers the two uses in AchievementManager, and probably others across the project, which I still need to search for. The comment in BigZombie names the constant, so it gets updated too. BigZombie also writes the literal "BIG_ZOMBIES_KILLED" directly, and the summary comment says it must stay equal to the constant. Keeping the value untouched preserves that. A check worth having: after the rename, a saved big-zombie count and an unlocked-achievement flag from before still load under the same keys.